When an admin deletes a person account, the favourite-row cleanup builds the user name into the SQL text by hand, doubling quotes. That query should receive the name as a bound value instead, matching how the self-service account removal page handles the same delete.

Today the `request("del")` branch in `Admin_Job_person_list` removes `cfavorite` rows through a subquery on `person.uname`. It splices `Replace(request("del"), "'", "''")` into the statement and runs it with `dbms.execute(..., 1, 1)`. The deletes from `person`, `pmailbox` and `pfavorite` follow the same pattern. Because correctness depends on every call site remembering the quote doubling, this is fragile. The same `cfavorite` delete in `jobs_person_modify` is moving to `DBMS.ExecCommand` with a `?` placeholder, and `Info_detail`'s hit counter is moving the same way. I want the admin page to use that call too, rather than keep the hand-escaped string.

With a placeholder, I pass `request("del")` itself, not the `Replace` result; doubling would otherwise corrupt names that contain an apostrophe. The cursor and lock arguments drop away because `ExecCommand` does not take them. The comment above the block, which talks about doubling quotes, probably needs rewording once the delete no longer builds a literal. A test should delete an account whose name contains an apostrophe and check that exactly that person's `cfavorite` rows go while other users' rows stay.